Two test classes each reach into C1DesignSurface's private designer loader through the same chain of reflection calls to get at the process that Run starts. That duplication makes them fragile. I want a single shared way to fetch that process, so a field rename needs fixing only once.

Right now DesignSurfaceTests reads the private _designerLoader field off the C1DesignSurface by reflection. It then reads a private field named run on the loader's runtime type and casts it to Process. The test needs that Process to check HasExited and then kill it. Another test class has the same two lines copied in. I'll pull them into one internal static helper on DesignSurfaceTests that takes the surface and returns the Process, with the binding flags held in a local constant. The other class can then call it by qualified name. This matches what is happening elsewhere in this cleanup, where Find and ClickLink move onto DemoTests.

I'm keeping reflection because the loader and its field are private, and I'd rather not widen production visibility just for tests. The helper still throws if the field names change. That failure now happens in one place.

The tests' assertions stay the same. The process must still be running after Run, the exe must exist, and the process gets killed.